The messaging interface has three reliability problems. First, if the leads import timer hits an exception, the error only goes to the console and the timer never starts again, so lead imports quietly stop until the service restarts. Second, the mail timer pass and push-notification processing both fill and work on the same outbox data at the same time and can step on each other. Third, an empty entry in the configured list of mail addresses makes the sender filter match every message. All three should behave sensibly so that processing keeps running and stays correct.

Today `mGlobalTimerLeads_Elapsed` stops its timer for the whole import and restarts it only at the end of the happy path. Its catch block just writes `ex.ToString()` to the console, and the doc comment even says the timer is not restarted after an exception. One transient failure, a database hiccup for example, therefore halts lead imports for good and leaves no record in our logging. I'll call `InsertLoggingError(ex)` in the catch, restart `mGlobalTimerLeads` there as well, and reword the summary to match. I'm restarting in the catch rather than in a finally because the success path already restarts at its own point. A finally would double up, or would need that code restructured.

The mail timer handler and `CheckAndProcessPushNotifications` both fill `mSTOUTBOX` and process it. The push path is public and synchronous, so it can run while the async mail pass is mid-flight, and the two passes interleave on shared state. The `mRunning` flag doesn't cover the push path. I'll add one `SemaphoreSlim(1, 1)` shared by both. The mail handler awaits `WaitAsync` after stopping its timer and releases in the existing finally next to `mRunning = false`. The push method takes `Wait()` and wraps the fill and `ProcessMessagesPushNotification` in try/finally. A `lock` statement isn't usable here because the mail pass awaits inside the guarded region.

One edge to check is that the wait happens before the try. If the wait were inside the try and threw, the finally would release a lock that was never taken. `WaitAsync` with no token shouldn't throw in practice, so that's acceptable. I should also confirm that nothing inside `ProcessMessagesPushNotification` or the mail pass calls back into the other locked path, because the semaphore isn't reentrant and that would deadlock.

In the sender filter loop, an empty `lFindString` makes `Contains` return true for any address, so empty entries, probably from a trailing separator in the configuration, must be skipped. Tests should cover these cases:
- An empty entry no longer matches every sender.
- A thrown import still logs and leaves the leads timer enabled.
- Concurrent push and mail passes run one after the other rather than overlapping.